When a lot price changes, this tracking-information view rebuilds its ship and return lists with its own copy of the refresh logic. The base view already handles a refresh that way. Keeping two copies risks them drifting apart, so refresh should follow the base behaviour.

Today, on a Refresh update, the override checks TrackingInformationContentViews for a ShipOrReturn.Ship entry and a ShipOrReturn.Return entry. For each one present, it calls BuildTrackingInformationViews with false. The Verified and Delete branches work on viewModel.ShipOrReturn only, and they stay as they are. As I understand it, the base view's OnTrackingInformationUpdated already rebuilds every list the line has on a refresh. So I want the Refresh case to call base.OnTrackingInformationUpdated with the same view model and update type, and I will update the comment to say so.

Before relying on that, I still need to check the base implementation. It should guard each direction the same way, so a line with only a ship list or only a return list does not hit a missing key. It should also pass the same false flag and have no extra side effects that this view would not expect. A test should refresh a line that has one direction and a line that has both. It should confirm that each existing list is rebuilt and that no error comes from the absent direction.